The Unit_ID enum now uses shorter, readable member names: GCZ, AOC20i, AOC20is, AOC20s, AOC20dMaster, AOC20dSlave and UNKNOWN. They replace the old header-style names such as UT_NCBM_GC2030 and UT_UNKNOWN. The RelayOutUseType members follow the same pattern. The GC2030 model and AOC conversion helpers still use the old names, so they no longer build against the enum. These helpers must compile again with the same mappings and the same packed AOC values, and their comments must use the new names. Callers and the driver protocol must not notice any change.

This file holds the two-way conversions between the GC2030 driver's own enums and Unit_ID. ToNCBMUnitID(EGCZModel) maps only GC2030 to a unit ID and sends everything else to the unknown value. The reverse switch maps that ID back and otherwise returns EGCZModel.UNKNOWN. The EAOCType pair covers the five AOC variants in both directions. The EAOCSamplerType pair handles only AOC20s and otherwise gives NONE. ToAOCValue takes the unit ID for an AOC type, casts it to uint, and shifts it into the upper 16 bits. It then ORs in a sub-code in the low half: 1 for AOC20i, 2 for AOC20is, 3 for the dual master and 4 for the dual slave. AOC20s and unsupported types keep a zero low half.

The only reason this file must change is the rename of the Unit_ID members. Every case label and return that names UT_NCBM_GC2030, UT_NCBM_AOC20I, UT_NCBM_AOC20IS, UT_NCBM_AOC20S, UT_NCBM_AOC20D_MASTER, UT_NCBM_AOC20D_SLAVE or UT_UNKNOWN now points at a member that no longer exists. The relay table file has the same problem with RelayOutUseType and is being updated alongside this one. I swap each old name for its counterpart one for one: UT_NCBM_GC2030 becomes GCZ, each AOC name becomes its short form, and UT_UNKNOWN becomes UNKNOWN. The control flow, the switch shapes and the sub-code constants stay exactly as they are.

I considered keeping the old names as aliases on the enum so this file could stay as it is. That would leave two spellings for every value and undo the point of the rename. A mechanical rename here is smaller and easier to review. I also keep the switch statements rather than folding them into dictionaries. A dictionary would be tidier, but it would change the code's shape in a change that should only rename things.

The main risk is ToAOCValue, because it relies on the numeric value of the enum through the uint cast and the shift. If the rename also changed any underlying value, the packed word sent to the instrument would change silently, with no compile error. The enum definition still needs a look to confirm that each renamed member keeps its old number. The comment's example of an AOC20i ID of 0x0005 packing to 0x00050001 should still hold. AOC20s is the only ID shared with the sampler conversion, so the AOCSamplerType path must map that same member. The default branch in ToAOCValue still lets UNKNOWN through, shifted, with no sub-code. That is existing behaviour, and I leave it as it is.

The comments also need updating. The Japanese summary lines say unsupported models return Unit_ID.UT_UNKNOWN. The English notes mention UT_UNKNOWN, and the Japanese default-branch note mentions UT_NCBM_AOC20S. All of these should use Unit_ID.UNKNOWN and Unit_ID.AOC20s so the docs match the code. Beyond this file and the relay tables, any other code that refers to the old member names needs a search. That includes string-based lookups such as resource keys built from enum names, which the compiler would not catch.

A test should pin down each round trip. Every EGCZModel, EAOCType and EAOCSamplerType value should go to the right Unit_ID member and back, and unsupported inputs should give UNKNOWN, EGCZModel.UNKNOWN, EAOCType.UNKNOWN or EAOCSamplerType.NONE as appropriate. For ToAOCValue, the test should assert that the result equals the member's uint value shifted left by 16, ORed with the expected sub-code, for all five AOC types. It should also check that an unknown AOC type yields the shifted UNKNOWN value with a zero low half. If the expected packed constants are written out in full, such a test would also catch an accidental change to the enum's values.